Editing an existing role and saving it always re-enables the role, so a role an administrator has disabled comes back enabled after any unrelated edit. A new role should still start enabled, but an edited role should keep its current enable state. Also, after editing a role, clicking "New" leaves the role code box locked, so no code can be typed for the new role.

The shared method that copies the form fields into eSys_Role sets EnableMark to 启用 unconditionally, next to DeleteMark. It runs for both add and edit. The comment above it says outright that it overwrites whatever the stored record had, which is what undoes a disable. The add branch already sets the creation stamps (CreateTime, CreateUserId, CreateUserName). Assigning EnableMark there instead keeps the default for new roles and leaves an edited entity's loaded value alone. I considered adding an enable checkbox to the form, but the complaint is only about silent resets, so preserving the value is the smaller fix. DeleteMark is still forced to 未删除 on every save, and I'll update the comment to say so. The sibling module, item, and user forms have the same pattern and get the same treatment.

The new-button handler clears the controls, Id and eSys_Role, but txtRoleCode probably stays ReadOnly from an earlier edit. It needs ReadOnly set to false there. Tests should cover three cases: saving an edit of a disabled role keeps it disabled, a new role saves enabled, and after edit-then-New the code box accepts input.